The circular spirally-reinforced column design exposes inputs under misleading names: the section diameter is called SectionDimension, the effective length StirrupLegs, and the core diameter SectionDiameter. Callers and tests must use Diameter, EffectiveLength and CoreDiameter instead, so the names say what each value is.

Today this input class copies values both ways between its own fields (VehicleLength, AxleSpacing, FirstCoefficient, SecondCoefficient, RatedAxleLoad, NearestAxleLoad, whose names are unclear) and the design's properties. The constructor reads SectionDimension, StirrupLegs and SectionDiameter, and calculation() writes them back. Those names do not match their meaning. The test comment gives d=500 for the diameter, l0 for the effective length and dcor=450 for the core, yet a caller has to set the core through SectionDiameter, which reads like the full diameter. That invites wrong input. I only rename the three misnamed properties. The field-to-property pairing and order stay as they are, and LongitudinalSteelArea, StirrupSpacing and StirrupLegArea keep their names.

The renamed properties are probably declared on the design class, and that declaration needs the same rename. The parallel InputValues class (d, ib, hl) needs matching edits. The circular-column test must set CoreDiameter = 450 and still expect 2933.96 and 3532.52 kN, which confirms the values flow through unchanged. I am applying the same naming cleanup to BondedSection, the eccentric column classes and the beam design's DesignTorsion, so every call site of the old names needs updating.